In the station lookup and cleanup code, several local and parameter names are misspelled or misleading, such as StationIdentifyer and stationToRemove2. The related code has similar problems, like a disposing flag named disposable and a string named var. Rename them to clear, conventional names so the code is easier to read. Behaviour must not change.

GetStationByUID has two overloads that take a parameter named StationIdentifyer. One takes a string and one takes a Guid. The name is misspelled and written in PascalCase, which is not how parameters are normally named. I'll call it stationId in both. The string overload still just builds a Guid and passes it to the Guid overload. The Guid overload still locks stationLst and each station and compares UniqueID. In the cleanup loop, the pattern variable stationToRemove2 only exists because of the is-Station cast. I'll rename it to station so the Dispose, the Remove from stationLst and the _staleStationsCount decrement read plainly. I need to check that no other local named station is in scope there, or the compiler will reject the name.

This is a pure rename, so the control flow stays the same. Only a Station gets disposed and removed, and only then does the stale counter go down. I'm not fixing that here. I also need to check whether any caller passes StationIdentifyer as a named argument, because renaming the parameter would break that call. A test should confirm that lookup by both string and Guid still returns the same station, and that the stale-count behaviour is unchanged.